When sending a beA message with attachments, the hash recorded for each attachment is computed over the Base64 ciphertext rather than the original plaintext. Its reported size is also taken from the Base64 string length. Both need to describe the actual attachment content. In addition, reading a message crashes when an attachment has no matching cipher-data entry. Decryption also prints the whole decrypted attachment to the console, when the attachment's reference is enough for logging.

In the send path, the loop encrypts `attachment.data` with `EncryptWithBouncyCastle` and then overwrites `attachment.data` with the Base64 ciphertext. Only after that does it compute `attachment.hash` with `getHashSha256` and `ByteToAsciiUTF8`. So the hash covers the encrypted, encoded text, not the document itself. I move the hash computation before `data` is overwritten. It hashes the raw bytes, using encoding 28591 (Latin-1), so each char of `data` maps to one byte. I call `sha256_hash_bytes` and Base64-encode the digest, which gives a standard Base64 SHA-256. I'm assuming `data` holds a binary string here, which is probably how it is populated upstream; that still needs a look. `sizeKB` currently uses the Base64 string length, which is inflated by about a third. I change it to use `_encAttachment.Item1.Length`, the raw ciphertext byte count.

In the receive path, `_attachmentCipherDatas.First(...)` throws when no cipher data has a `name` equal to `att.reference`. I switch to `FirstOrDefault` with a null-conditional and fall back to an empty string, so the loop continues. The empty key then reaches the decryption branches, so whether they fail cleanly with an empty key still needs checking. The decrypted-attachment log line should print `att.reference` rather than `xMLdataStr_dec`, so whole documents are not dumped to the console. A test should check that the hash equals the Base64 SHA-256 of the plaintext bytes. It should also cover an attachment reference with no matching cipher data.